When I reconnect from a history entry, the app restores the provider index and connection string, but it keeps whatever provider invariant name was set last. If I connected to Teradata, then SQLite, then reconnect to the Teradata entry, the session is filed and remembered under the wrong provider. Reconnecting should use the history entry's own provider.

In the reconnect handler, both branches (the one that runs after `disconnect()` succeeds and the one used when nothing is open) read `DbProviderIndex` from characters 1–2 of the node's Tag. They read `ConnectionString` from the rest of the Tag and then call `connect()`. `DbInvariantName` is never set there, so it keeps the value from the last provider chosen. Whatever later records or groups connections by invariant name probably files the reconnected string under that stale provider. I derive the name from the same factory table row, `DbProviderFactories.GetFactoryClasses().Rows[DbProviderIndex][2]`, so index and name cannot disagree. I could store the name in the Tag, but that would change the Tag format.

Both branches need the same assignment. The lookup assumes the factory table order is stable between runs. That is the same assumption `DbProviderIndex` already relies on. A test should connect to Teradata, disconnect, connect to SQLite, then reconnect to the Teradata history node. It should check that the connection works, and that the SQLite connection history does not offer the Teradata string.